The custom Equals overrides on the sealed achievement event records (progress changed, locked, unlocked) run an `is not T o` pattern check. This re-tests a type the parameter already guarantees, and they call the parameter `obj`. Please tidy them to read like ordinary typed record equality with the conventional parameter name and no change in behaviour.

In AchievementProgressChangedEvent, Equals(AchievementProgressChangedEvent? obj) opens with `obj is not AchievementProgressChangedEvent o`. Because the record is sealed and the parameter is already of that type, the pattern can only fail on null. It amounts to a disguised null check that adds a second name, o, for the same reference. I am replacing it with a plain `other is null` check, renaming the parameter to other (the name record equality conventionally uses), and comparing Player, ProgressType and Value against other directly. The result is the same: false for null, otherwise member-wise equality with the exact double comparison on Value, where NaN is unequal even to itself. GetHashCode does not need to change.

The locked and unlocked events get the same treatment so all three read alike. The locked event also loses its comment about rejecting other event types, which no longer matches the code. Tests should pin down that null returns false, that matching fields return true, that a NaN Value never equals itself, and that equal instances give equal hash codes.